In MsgBox, the show and hide code that places the box in front of the UI camera keeps the camera's scaled forward direction in a local called `v1`. The name says nothing about what the value holds, so the slide-in and slide-out positioning is harder to read than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

Both the show path near the top of MsgBox and hide() build the tween position the same way. They start from the UI camera's position, take the camera's transform.forward, scale it by 10 on every axis, and add it, which gives a point 10 units in front of the camera. Show tweens from 50 units above that point down to it. Hide tweens from the point up to 50 above, and its onComplete destroys the box. The scaled forward vector sits in `v1`, right beside `v`, and the two cryptic names make it easy to misread which one is the anchor point and which is the offset.

I'm renaming `v1` to `forward` in both places and keeping `v` as the accumulated position. That is the smallest change that makes the intent clear. I considered pulling the shared three-line computation into a helper, which the duplication invites, but I'm holding it to a rename so the behaviour can't drift. No other code refers to this local, so nothing else has to change. A test can confirm that the start and end tween positions stay the same for both show and hide.